The schema migration that turns old text values into integer codes does not reliably finish. It runs inside a transaction, but some of its queries run on the same connection without being tied to that transaction. Databases with text in Jobs.JobType, an old Event column or text EventType in TermsAcceptance, or string statuses in ExportHistory should upgrade cleanly in one atomic step. If anything fails, they should be left untouched. This matters because users on older databases may otherwise be stuck on startup or left half-migrated.

The migration opens a transaction `tx` and passes it to every `conn.Execute` that writes, such as the `ALTER TABLE TermsAcceptance ADD COLUMN EventType ...` and the per-row `UPDATE` statements. The reads on the same connection do not get it. These are the `ExecuteScalar` samples of `JobType` and `EventType`, the `Query` calls that load Jobs, TermsAcceptance and ExportHistory rows, and the `pragma_table_info('TermsAcceptance')` column lookup. With an ADO.NET SQLite provider that checks this, a command run on a connection with a pending transaction but no transaction assigned is probably rejected outright. That would make the migration fail at its first read. Even where a provider tolerates it, the reads should be part of the same unit of work as the writes they drive.

The fix is to pass `transaction: tx` to each of those reads, matching how the writes already do it. I am not opening a second connection for the reads. It would not belong to this transaction, so at best it could miss what the transaction has already done, and at worst it could hit locks the transaction holds. I am also not committing early before the reads, because that would break the all-or-nothing behaviour the transaction exists to provide. Tagging each call is the smallest change that keeps every statement inside one transaction.

The detection logic stays the same. Whether Jobs is converted still depends on one arbitrary row. A numeric first value skips the table, and an empty table returns null and is skipped. For TermsAcceptance, numeric text such as "1" still counts as already converted. The column check must also run inside the transaction, so it can see the schema as the transaction sees it. The ExportHistory path reads `SELECT *` into dynamic rows and then inserts normalized values. Its read needs the same treatment, and I should look at the rest of that block for any other untagged call. I also need to check whether other migration methods in this class run reads on a connection with an open transaction.

Tests should build an old-style database and run the migration against it. It should have text JobType values, a TermsAcceptance table that has only the Event column, a variant with text EventType values, and ExportHistory with string and null statuses. The tests should assert that the migration completes and that the stored values become the expected integers. One test should force a failure partway through and check that nothing was changed. Others should check that an empty Jobs table and numeric-first samples are left alone.